When a locator script cannot be run, or when an install started from a completed download throws, the failure disappears silently. The work runs in fire-and-forget tasks that nobody awaits, so the exception is lost, nothing is logged, and the deploy engine never moves on to the next locator script. It stays stuck until the download timeout fires, if it fires at all. Failures should be reported, and the end of an install, whether it succeeded or failed, should stop the download wait and let the next queued script proceed.

Right now the locator script runs inside a Task.Run that only calls LocatorExecutor.Execute, and nothing observes that task. DoDownloadAvailableMessage starts its own Task.Run as well. It writes the file through AgentInstallStorage, and once the set is complete it resolves an IWindowsInstallAgentExecutor with the filename and calls Execute. The comment there already admits that an exception never reaches the caller. So a script that throws leaves no trace, and the engine probably just waits on Timer until WatchForDownloadTimeout runs. WatchForDownloadTimeout seems to be the place that advances to the next locator script.

I want one place that means "this install is over": stop the timer with Timer?.Change(-1, -1), then call WatchForDownloadTimeout(null) directly so the next script starts. I'll make it protected virtual so a test double can see it was called. I could wrap each body in try/catch, but an OnlyOnFaulted continuation with Console.WriteLine keeps the happy path unchanged and reports exactly the faulted cases. For the locator, a fault has to end the install, so the continuation calls InstallEnded. For the installer, the install is over whether Execute returns or throws, so InstallEnded goes in a finally around the Resolve/Execute call. The outer continuation still logs the failure. A fault in AgentInstallStorage.Write happens before that block, so it is logged but does not end the install. The timeout is still what covers that case.

There are edge cases. WatchForDownloadTimeout may now run concurrently with the timer callback, and I still need to check that it tolerates an empty queue and a null state. task.Exception.InnerException is taken as the message, which assumes a single inner exception. Tests should check three things. A throwing LocatorExecutor leads to InstallEnded. A throwing installer still calls InstallEnded and gets logged. A successful install calls InstallEnded exactly once.